The shared SSC switch-mode states only know a handful of modes (disabled, single point, two point, window). Sensor plugins use many more mode names, such as hysteresis variants, window variants, teaching modes and normally-open/closed, plus their own spellings for the basic modes. Those cannot be expressed against the shared states today, so each plugin ends up with its own mapping. The shared states should cover every mode the plugins name, and treat each plugin spelling of a basic mode as that same mode with the same display text. The shared SSC types should also live under the SSC base Misc namespace rather than the old Parameter.Ssc one.

Right now the shared switch-mode enum sits in the Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Ssc namespace. It holds Disabled, SinglePoint, TwoPoint and Window, plus SwitchingWindow. SwitchingWindow is an alias equal to Window and carries a Description of "Window", so it displays like the canonical member. The file already imports Parameters.Implementations.SSC.Base.Misc. The per-SSC Misc parameter classes import Parameter.Ssc rather than that. PolarityParameterBase is reached through Parameter.Ssc too, via a using static on its States. This split is awkward, so I'm moving the namespace to Parameters.Implementations.SSC.Base.Misc. The real need, though, is that the enum is missing most of the modes the sensor plugins refer to.

I'll add the plugin modes as real members numbered from 5 to 57. Each gets a Description wherever the readable name differs from the identifier, for example "Adjustable switch point" and "Window mode enhanced". Short names like Diode, Hnc, Wno or Timer get no attribute and display as their identifier. I still need to confirm that no existing member already uses a value in that range, because a collision would silently turn a new mode into an alias. The odd spellings PreassureHysteresis and PreassureWindow stay as they are, probably because that is how the plugins spell them and the names have to match.

Several plugin names are just other words for the four basic modes, such as Inactive, None, NotActive, Off, OnePointMode, Point, TwoPoints, WindowMode and Windows. I could add them as new values and map them in each plugin. I prefer the pattern SwitchingWindow already sets: make each one an alias with the same underlying value, so the device state stays identical. The catch is that when several names share a value, reflection may resolve the value to any of those names. Every alias therefore gets the same Description as its canonical member ("Disabled", "Single point", "Two point", "Window"). That way, whichever name the description lookup lands on, the user sees the same text.

Edge cases follow from this. Enum.GetValues returns the aliased values more than once, so anything that lists all states for a UI could show duplicates. That needs a look. The existing helpers that group modes by setpoint count only know the original members. The new modes are not classified there unless I add them, so I have to decide whether they belong in a group or are deliberately left out. Parsing by name now accepts the plugin spellings, which is the point. But ToString on an aliased value will not reliably give the canonical name, so code that relies on it should use the description.

Moving the namespace means every consumer has to switch its using. That covers the Ssc1 through Ssc4 Misc parameter files, the static import of PolarityParameterBase.States in the SSC2 polarity parameter, and the SscSwitchModeParameterBase alias in the chart area code. While I'm in the polarity parameters for SSC1, SSC2 and SSC3, they also move to the LongParameter constructor and LongParameterBuilder, importing BaseTypes.Long. I'll build the whole solution, since any missed using shows up as an unresolved type.

Tests should pin down a few things. Each alias must equal its canonical value, for example Off equal to Disabled and Windows equal to Window. The description for an alias must come back as the canonical text. The new numbered members must be distinct from each other and from the original four. Parsing each plugin spelling must yield the expected state. It is also worth a test that the setpoint-count helpers still classify Disabled, SinglePoint, TwoPoint and Window exactly as before.